Progress and completion callbacks for web requests sometimes get lost. A request is handed to native code through DispatchWebRequest, and the native worker can call back before DispatchWebRequest has returned. At that point the callback finds no managed state for the pointer, so early progress reports, and possibly fast completions, are dropped. Native worker threads also read the request map while managed code writes to it, with no synchronization. Callbacks should always find the state of a dispatched request. Requests that native code rejects should still leave no entry in the map.

Right now s_Requests, the map from the unmanaged state block pointer to HttpWebRequestState, gets its entry only after DispatchWebRequest returns a positive id. The two callback handlers look the pointer up with TryGetValue and do nothing if the state is null. If the native worker reports progress while the dispatch call is still running, the lookup misses and the report is thrown away. The map is also a plain Dictionary. Callbacks read it on native worker threads and the dispatch path writes to it, and nothing guards the two against each other. A read that overlaps a write could see the dictionary half-updated.

The fix is to insert the entry before the native call and to take it out again if nRequestId is not greater than zero. Keeping registration after dispatch and buffering early callbacks would need its own queue, and that is more machinery than the problem calls for. Every access then goes under lock (s_Requests), covering both lookups, the insert and the removal. I keep each lock short and never hold it across DispatchWebRequest, so a callback fired during dispatch can't deadlock against it. State.Request.ID is still set from the return value whether dispatch succeeds or not. I also update the field's doc comment to describe the new lifetime and the locking.

One edge case is a rejected request. A callback could fire between the insert and the removal and see state for a request that then fails. That is probably harmless, but it is worth checking what the handlers do with such a state. Entries are still never removed after a successful request, so the map keeps growing. That is unchanged, and whether anything else cleans up still needs a look. A test should have the native side call back synchronously from inside dispatch and assert that the state is found. It should also check that a non-positive id leaves no entry behind.